The DbTools object-browser code no longer fits the event and interface declarations it hooks into, especially the repository's `RepositoryUpdated` event. It should wire up and unhook its repository, reparse and project handlers with the delegate types those events actually declare. Then it builds again and the view refreshes when the repository changes.

When a project is assigned, this class subscribes `OnRepositoryChanged` to both `project.Reparsed` and `project.Repository.RepositoryUpdated`. When the project is replaced, it unsubscribes them. `Reparsed` already uses `EventHandler`, but the repository event is wrapped in `RepositoryUpdatedHandler`. The repository's `RepositoryUpdated` event is probably declared as a plain `EventHandler` now, which would break that wrapping. Because `OnRepositoryChanged` already serves as an `EventHandler` for `Reparsed`, it already has the sender/EventArgs shape. So the fix is only the delegate type, with no new adapter method.

Both the `-=` in the detach path and the `+=` in the attach path have to change together. Removing a handler only succeeds when the delegate matches the one added, and a half-done edit would not even build, because each accessor of the event only accepts the event's own delegate type. The same realignment is happening in `VsLibrary`, where the project-manager events now use `ProjectEventHandler`, and that needs to be consistent. A test should check that a repository update triggers a refresh. It should also check that once the project is swapped out, updates from the old repository no longer reach the handler.